The slot-setup and selection code in CharacterSelect uses confusing variable names. A local named CharSlot shadows the CharSlot prefab field, and instantiated instances are called "prefab". Readers cannot easily tell the template from its instances. The names should say what each variable holds, with no change in behaviour, so the code is safer to maintain.

In the setup loop, the object returned by Instantiate(CharSlot) is stored in a variable called prefab. That variable is really a slot instance, not a prefab. In the selection method, the local GameObject CharSlot takes its child from this.transform.GetChild(i). That local hides the class-level CharSlot prefab reference for the rest of the block. Anyone editing that block who means the prefab gets the child instead, and the compiler will not warn them. I rename both locals to slotObject so they no longer collide with the field. The same name in both places makes it clear they hold the same kind of thing. I keep Rocket1 and Selected as they are, because they do not collide with anything.

This is purely a rename. The Instantiate, SetParent, localScale, localPosition, GetComponent<SlotScript>, IndexSetting and Find("Rocket1") calls all keep the same logic. The odd self-assignment of localScale stays as it is, since fixing it is out of scope. A behavioural test is not really needed. At most, one check that the slots still build and that selection still clears "Selected" on the other slots.